The viewer's enums name the same ideas in different ways. Button states, mouse operations, log levels and some option and status values use clashing terms: "Active" and "MouseDown" both mean a held press, "Hovered" and "Hover" sit side by side, and mouse operations repeat a "Mouse" prefix. This makes the button and plugin code hard to read and easy to get wrong. I want one consistent vocabulary, with button states named Idle, Hover, Pressed and Released, and every button, plugin and page behaving exactly as it does now.

This image button keeps its state in a ButtonState field. A mouse-down inside the bounds puts it in the held state; a mouse-up inside puts it in the clicked state; anywhere else both fall back to the inactive state. Mouse-move turns inactive into hovered when the pointer enters. It drops hovered or clicked back to inactive when the pointer leaves, but keeps the held state so a press dragged outside is not lost. Drawing picks HoveredImage for hover and PressedImage for the held press. The logic is fine. The trouble is the names: "Active" for a held button and "Clicked" for a finished click are easy to confuse. The checkbox-style button elsewhere uses Hover and MouseDown, so the two classes speak different dialects of one enum.

I am renaming the enum members and not adding aliases or a mapping, so that every switch and pattern stays checked by the compiler. The new names are Idle, Hover, Pressed and Released, and they describe the mouse lifecycle directly. Every transition here is a one-for-one substitution. The conditions, the bounds checks and the return values stay the same, including the rule that a press survives leaving the bounds. The other button class drops its Disabled case and maps MouseDown to Pressed. The MouseOperation members lose their Mouse prefix in the plugin dispatcher, and PageType, AlarmStatus, LoadActiveOptions and LoggerLevels get the same cleanup at their call sites. Each of those needs updating wherever it is used, and anything that persists or serialises these values by name still needs a look.

A test should drive the button through press, drag out, drag back and release. It should check that Pressed survives leaving the bounds, that Hover and Released revert to Idle outside, and that each state draws the right image.